The tutorial scripts have misspelled identifiers. The runtime controller's waiting flag is spelled "isWaitinfForAction". The director has "stepCorroutine", and both JumpTo overloads take a parameter called "jumpstStep". These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In TutorialRuntimeController, a private bool records whether the current step is waiting on the player. It is set when the step's InnactionFailureTime is positive, and it is also set by the timer setup when timeoutTime is greater than zero. Update checks it and returns early, while FailPlayerAction and CompletePlayerAction clear it. The field is misspelled "isWaitinfForAction". I'm renaming it to isWaitingForAction at every use. Because it is private and not marked SerializeField, the rename should not affect serialized scene or prefab data. InnactionFailureTime is misspelled too, but it lives on TutorialStep and is probably serialized there, so I'm leaving it alone in this pass.

In TutorialDirector, the same cleanup renames stepCorroutine to stepCoroutine. The "jumpstStep" parameters become stepIndex in the int overload and step in the TutorialStep overload. The local `TutorialStep step` in the int overload causes no conflict, since that overload's parameter is stepIndex. Callers pass these arguments positionally, as the controller does with JumpTo(step.StepOnFailure), so renaming the parameters is harmless. I should still search for any named-argument calls. No test needs new behaviour pinned down. The existing timeout, failure and completion paths should simply behave as they did before.